Three widget behaviours are wrong. Entering a scene that has no music of its own, such as the prologue, leaves the previous track playing. Rebuilding the player's figure loses the crystal equipment effects. Hiding and re-showing a text field on Android leaves it without a working native edit box. Each state change should be handled, so music stops, effects return, and the native box is recreated and later cleaned up.

The sound widget probably only acts on PLAY_BGM when the loaded scene names a track. So a scene like GameScene.kPrologue that has none lets the last audio keep playing. The fix is to stop the clip in that case. The test loads kPrologue after kHome, fires the event and checks that sound.audio.isPlaying is false. The renderer case is similar. After CreateRenderer builds a fresh figure, the FX_EquipCystalItem1 to 3 children should be active. That suggests the effects are probably applied once to the old figure and never again to the new one. I'll reapply them whenever the figure is rebuilt rather than only when the weapon changes. The test finds the new MeshRenderer's transform and checks all three children.

The text field probably creates its native box only once and drops it on deactivate. I want deactivate to release it and activate to create a new one, so the second showing logs createEditText(2, 380, 270, 240, 60) at the same rectangle. The edge case is teardown. Destroying the object must free every native box that was created, so the test expects destroyEditText for both 1 and 2, each logged exactly once. Other fixes in this batch sit in different test files: burn and armor coexisting over turns, the losing reward, and the update button opening the store page.